When app permissions are imported from an XML file, portlet roles and widget permissions are applied only when the app has stages enabled. For an app without stages, the portlets that exist under it are never found. The import reports "Portlet Infos doesn't exists" and the portlet roles in the file are silently dropped. Portlet and widget permissions should be imported for every installed app, whether or not it uses stages. Anyone who moves permissions between environments for stage-less apps currently loses their portlet role assignments.

In the import path of AppManager, `stageIds` holds the InstalledAppIds of installed apps where `EnableStage` is true. That list is right for the stage filter. The same list is then reused as the InstalledAppId filter for `GetPortletsAsync` and `GetPortletWidgetsAsync`. As a result, an app with `EnableStage` false gets no portlets back. Later, the Portlet_Section is deliberately not gated on EnableStage. It still finds no matching portlet and takes the "Portlet Infos doesn't exists" branch. The existing comments describe this coupling, but the section's own design says portlet permissions are meant to be independent of stages.

The fix is to filter portlets and widgets by every installed app's id, taken from `installedApps.Result`, and to keep `stageIds` only for the stage query. Another option would be to add a per-app branch in Portlet_Section that fetches portlets lazily. That would mean extra queries inside the permission loop and would duplicate the lookup, so widening the filter once up front is simpler. The comments need rewording to match. The stage parts inside a portlet permission (PortletStages) still depend on stages having been fetched, so for a stage-less app those parts find nothing. The roles and widgets should now resolve. An app that truly has no portlets should still report the "doesn't exists" message, and the existing test for that message should keep passing.

A test should create an app without stages, insert a portlet for it, and import XML that gives that portlet a role. The import is asynchronous, so after "Import Process initiated" the test should poll the portlet-role table and check that the imported role name is assigned to that portlet.